The measurement-tap tool still reaches the sound manager through the generic Singleton<SoundManager> wrapper, while the tool scripts are all moving to one direct access style. Make this script match that style, with unchanged behaviour: the measurement sound starts on apply and the loop stops when the fill finishes.

ApplyMeasurementTap starts the measurement sound when the tap is applied and starts a repeating FillTap. FillTap adds 0.015 to the tap texture's fillAmount every 0.03 s. Once fillAmount passes 0.6, it stops the in-game loop and calls CancelInvoke before scheduling StopMeasuring. Both sound calls go through Singleton<SoundManager>.Instance. The sibling tool scripts (stethoscope, thermometer, shower, towel, sponges) are switching to SoundManager.Instance, and ApplyShower is also switching to GameManager.Instance. This script should follow so the pattern is the same everywhere.

The edit is only the access path. The two calls stay at the same points, and the tick rate, the threshold and the CancelInvoke ordering stay as they are. I probably need to confirm that SoundManager exposes a static Instance that resolves to the same object the generic Singleton returned, and that it is ready before the tap is applied. A quick check should make sure the measurement sound still starts on apply and that StopInGameLoop still runs exactly once, when the fill crosses 0.6.